The data-permission method in BaseServices, which works out which staff the current user may see, is hard to read and review. It sits under a region labelled as the default CURD methods, although it is not CRUD code. Several locals have misleading or opaque names. One called `_CompanyId` actually holds the target staff member's department ID. Another called `_zeng` holds the logged-in user's own department. There are also pointless aliases of the `date` and `userId` parameters. I want the naming to match what the values are, with behaviour left exactly as it is, so the permission rules can be checked.

The method takes a `date`, a `userId` and an optional `staffId`. It fills in `date` with `DateTime.Now` when needed and then copies it into `d_Date`. It also copies `userId` into `loginUserId`. Those copies are never reassigned, so they only add indirection. The user's data roles come from `Ghrs_UserDataRoleExtend` using `loginUserId`. Each role is then checked against the staff member's attributes through a chain of `DeptType` branches, numbered from 1 to 7.

The confusing part is inside that loop. `_CompanyId` is assigned from `staffInfo.DeptID`, and every SQL check passes it as `@DeptID`, so it is really the staff member's department and has nothing to do with a company. `_zeng` starts at 0. It is filled lazily from `Ghra_staff` using `userInfo.UserStaffID` and passed as `@UserDeptID`, so it is the current user's department. Anyone reviewing branch 7 has to compare `_CompanyId != _zeng`, which hides the actual rule: skip the role unless the staff member is in the user's own department. The region header "默认的 CURD 方法" is also wrong for this block, which concerns data permissions.

I will rename `_CompanyId` to `_staffDeptId` and `_zeng` to `_userDeptId`. I will drop `d_Date` and `loginUserId` and use `date` and `userId` directly. The region becomes "数据权限". I considered wider cleanup, such as merging the repeated lazy lookup in branches 6 and 7 or replacing the if chain with a switch. I am deliberately not doing that here, because it would mix a behavioural change into what should be a pure rename. The `sql1` query against `ghro_company`, whose result is discarded, also stays as it is. Whether it is needed deserves a separate look.

The edge cases come down to keeping semantics identical. `date` is nullable-looking at the call site, and after the null check it is what `d_Date` was holding, so passing `date` into the `@Date` parameters is equivalent. I should confirm it is the same type, so that Dapper-style anonymous parameter binding in SqlSugar gets the same value. The sentinel behaviour of `_userDeptId == 0` triggering the lookup is unchanged. That includes the existing quirk that a user whose department is genuinely 0 re-queries each time, and I am not altering that here. Every occurrence must be renamed consistently, including the department checks in branches 1 through 5 and the second query in branch 1 with `IncludeSub = 1`. A missed one would fail to compile, which is a useful guard.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the method signature and region contents stay the same. The `#endregion` later in the file still pairs with the renamed region.

As for tests, the value lies in pinning behaviour rather than names. For a fixed user and staff, the returned list of IDs should be the same for each `DeptType` path. In particular, type 7 should admit only staff in the user's own department. Types 2, 4 and 6 should pass the supplied or defaulted date into the hierarchical department checks, and a null date should still resolve to the current time.